In the inspection My Work screen, attachment thumbnails misbehave. Tapping a thumbnail can open the wrong photo or fail when the attachments list has empty slots. The thumbnail views are also released right after they are added to the container. Tapping a thumbnail should reliably open the photo it shows.

In both places that build attachment thumbnails, each `thumbImageView` is added to `attachmentImageContainer` and then `Dispose()` is called on it straight away. That releases the managed peer of a view the container still holds and that the click handler later gets back as `sender`. The dispose call needs to go in both spots so the views live as long as the container. In the click handler, `ViewModel.getAttachmentsIfExists()` is indexed with `(int)img.Tag`. If that array has null gaps, the index may not match the tag, or it may hit a null and the `FileName` access throws. The catch then swallows the error silently.

I'll pass the attachments through `RemoveNullElementsFromArray` before indexing, assuming it already exists in this class. I still need to check that it returns an array or list with a usable indexer. I also need to check that the tags were assigned against the same compacted list when the thumbnails were created. A test should tap each thumbnail when some attachments are null and confirm the right `FileName` reaches `OnViewPhoto`.